Scripted taps in the player sometimes fail to register on elements that only react after the pointer has been held briefly, such as the choose-side selection. The element dump can also print "-0" or flip on tiny float differences, which makes recorded expectations unstable. Taps should register reliably and the dump output should stay stable.

Right now the "tap" command presses the pointer at F(1), F(2), waits 3 * Step, releases it and advances a frame. Some controls, probably the choose-side one, select only after being held for a configured time. In the same change that threshold, HoldDownToSelectTime.ChooseSide, drops from 0.2f to 0.15f. I don't know for sure that 3 * Step falls below either value, since Step is defined elsewhere, so I'll check that. I'll double the hold to 6 * Step rather than add a special long-tap command, so every existing script gets the longer press. A test should pin that a scripted tap on the choose-side element actually selects it.

The dump formats x, y, w and h with the "0" custom format. That can print "-0" for small negative values, and it uses its own midpoint rounding. I'll round each value with MathF.Round and cast to int before formatting, so zero always prints as "0". Any stored expected dumps may need regenerating.